Items placed on the armory table still respond to the mouse the way inventory items do, because their model arrives with the inventory's own item controller. On the table, hovering, clicking and dragging should follow the armory's behaviour instead, so the two screens don't get mixed up.

Today Setup on this armory item simply runs the base setup. The base setup wires up whatever controller the item model was built with, which is the inventory's GridItemController, so armory items react to the mouse like bag items. I could make the prefab carry an armory controller instead. But the same model is shared with the inventory, so the swap belongs at setup time, in this subclass.

After base.Setup I check _itemController. If it exists and isn't already an ArmoryGridItemController, I add one on the same GameObject, have it TakeOver the old controller's state, destroy the old one and store the new reference. The null check covers models with no controller. The type check stops a double swap if Setup runs again on a reused item. Since Destroy is deferred until the end of the frame, the old controller may still get callbacks this frame, and that needs a look. A test should confirm that exactly one controller remains after setup and that it is the armory one.